The VK friends script carries misspelled identifiers: the method that adds friends through PlayFab, the callback that counts friends already in the game, and a local request variable. The doc comment on the VK linking method repeats the misspelled method name. The typos make the code harder to search and read, and anyone wiring into these methods has to copy the wrong spelling. The wanted outcome is correct spelling in this script, consistent with the same typo cleanup across the other scripts in the project, with no change to how friends are looked up, added or counted.

Today the script links the VK id under the "vk" service name. It then fetches the VK friends list and, for each friend, calls AddFriednsPlayfab. That method builds a GetPlayFabIDsFromGenericIDsRequest in a local named requesr and sends one lookup per friend. That apps.getFriendsList call uses type=request and has CoutnFriendsInGame as its callback. Nothing is broken at runtime. The names are simply wrong, and the summary comment on SetPlayFab names the misspelled method when it explains why the service names must match.

Both methods are private. AddFriednsPlayfab is referenced in the per-friend loop and in that comment. CoutnFriendsInGame is only assigned to request.CallBackFunction as a delegate. Renaming them together with their call sites and the comment is enough inside this class. Because they are private, Unity probably never reaches them by string through SendMessage or Invoke. I still want a quick search for those method names as string literals before I rely on that. The requesr local is purely internal.

There is one typo I am deliberately not touching here: the coutnFriends field on PlayFabLoginTestVK that this script increments. It is a public field on another component, so it is probably serialized, and renaming it could silently drop saved scene or prefab values unless the old name is kept as the serialized name. That deserves its own careful look rather than being folded into a mechanical spelling pass. The same reasoning applies to any other public member I run into. The rest of this sweep only renames private fields and locals in other scripts, such as the cache-wait flag in the match controllers and the click-info timer in the chat UI, which carry no such risk.

Verification is mostly that the project compiles with no leftover references to the old names. The behaviour to confirm is unchanged. Each friend returned still triggers one GetPlayFabIDsFromGenericIDs lookup under "vk". The in-game friend count still adds this response's total to the shared counter, exactly as before.